The reward box open popup checks table lookups such as gear, VIP, VIP option and achievement collection data for null by casting each reference to object before comparing. This reads oddly, hides intent and clashes with the rest of the codebase. These checks should be plain null comparisons with the same behaviour, so the popup code is easier to read.

Today every lookup result in UIRewardBoxOpenPopup is compared against null via an object cast. This covers GetGear, the VipTable.Items.TryGetValue result, GetOptionData, and AchievementManager.GetCollectionData along with its CollectList. The cast forces a pure reference comparison and skips any overloaded equality operator. That only matters if the type defines one, as UnityEngine.Object does. These look like table or data classes, probably plain C# types with no operator overload. If so, dropping the cast changes nothing at runtime and simply removes noise.

Before I drop the casts, I still need to confirm that none of GearItemData, VipData, VipOptionData, AchievementCollectData or the CollectList type derives from UnityEngine.Object or overloads ==. If one did, a destroyed-but-referenced object would start counting as null. I keep the existing control flow, including the continue paths that skip grades with no option data or no collection list. The same pattern probably appears in other popups, so I am cleaning those the same way. A test should still show the gear reward for a valid ID, skip missing entries without exceptions, and show the VIP icon only when vipData exists.